The Reports menu can screen the selected data against lab test limits and water quality criteria, but not for statistical outliers. I want a "Screen by Statistical Outliers" report that lists, for each station and parameter, the results outside that group's outlier fences, with the fences shown. These should be the same outliers that Comparative Statistics already finds, so the two never disagree. Separately, Comparative Statistics reads the wrong records when a result has no remark code. Such records can be repeated, or lost entirely when the remark code table is empty.

The reader in modCompareStats pulls results with an old-style comma join across the data, PCodes and RCodes tables. Its WHERE clause carries `(Dta.RCode=RCodes.RCode OR Dta.RCode IS NULL)`. A row with a null RCode matches every row of RCodes, so it comes back once per remark code. If RCodes is empty, the row does not come back at all. A row whose RCode is missing from RCodes is also dropped. The loop below the query states that exactly Row records are read, using a count taken earlier. Any duplication or loss breaks that assumption. I'll rewrite the FROM clause as a LEFT JOIN to RCodes and an INNER JOIN to PCodes. Then each data row yields exactly one row whatever its remark code, and the RCodes columns are null when nothing matches. The other filters stay as they are. I'll keep the parentheses around the first join, since some database engines need nested joins bracketed. The count query that sizes the read probably needs the same join, and I'll check that.

For the outlier screen I don't want a second definition of "outlier". AcquireData already loops CalcStats with the log flag until NewOutlierFound reports nothing new. So I'll expose a small friend function that takes a list of values and builds a DataType array. Index 0 is left unused, matching the 1-based layout CalcStats expects. The function runs the same loop and returns the per-value flags in input order, plus the final fences converted back to result units with Math.Exp. Reusing the existing pair keeps the report and Comparative Statistics in step.

There are some edge cases. Small groups and groups with identical values should report nothing, and I'll have to rely on CalcStats handling them as it does now. Zero or negative results in log space probably need a look at how CalcStats treats them. The caller must skip null results, or CDbl will fail.

In frmMain, the new report case groups the rows by Station_ID and PCode and calls the helper for each group. It deletes the non-outliers and fills Lower_Fence and Upper_Fence on the rows that stay. It also needs its own menu item. A test should load fifteen S3 results, fourteen near 10 plus one of 100. Only that 100 should be listed, and the existing S1 and S2 data should not show up. A further test of the join should check that a record with no remark code is counted once.